SystemAddressConfig, FlowAddressConfig and AddressConfig are meant to behave as F# records, but F# tooling does not treat them as records. F# reflection does not report them as records and cannot list or build their fields. The %+A printer behind ToString probably prints them as plain objects rather than labelled records. F# callers probably cannot use record syntax on them. All three should be recognised as records whose fields appear in constructor order. Debug output, F# interop and record-aware serialisation or reflection code depend on that, and it should also match the other record types in this library.

Each of the three classes already has the shape of an F# record. Each is sealed and marked only [Serializable]. Each keeps its data in internal readonly fields and exposes it through get-only properties: SystemType or FlowName plus three FSharpOption<int> bases, or the two maps on AddressConfig. Each implements structural equality and comparison. The doc comment says ToString uses the %+A printer, and the DynamicDependency attributes keep fields and properties when the app is trimmed so that printer still has them. Nothing on the types tells F# that they are records.

The cause is metadata. FSharpType.IsRecord, FSharpValue.GetRecordFields and MakeRecord, and the %A/%+A formatter all find records through CompilationMappingAttribute. They need SourceConstructFlags.RecordType on the type and SourceConstructFlags.Field with a sequence number on each property. Without those, reflection sees an ordinary class. %+A then probably falls back to a generic object rendering instead of the { SystemType = ...; IW_BaseAddress = ... } form, and record-aware code such as F# serializers probably skips these types. The trimming work only preserves members. It does not make the types records.

I will add CompilationMapping(SourceConstructFlags.RecordType) next to [Serializable] on each class. Each public property gets CompilationMapping(SourceConstructFlags.Field, n) with n counting from 0 in declaration order. I considered writing ToString by hand so it no longer depends on %+A, but that fixes only printing and leaves reflection and F# interop broken. It would also make these types differ from GenerationContext, GenerationResult and SignalRecord, which are getting or already have the same attributes. Using the attributes keeps one convention across the library and leaves ToString, equality and comparison untouched.

The main risk is the sequence numbers. MakeRecord passes values to the constructor in field-index order, so the indices must follow the constructor parameters. For FlowAddressConfig the constructor takes flowName, iW, qW, mW, which matches FlowName, IW_BaseAddress, QW_BaseAddress, MW_BaseAddress at 0 to 3. For AddressConfig it takes globalSystems, localFlows, which matches GlobalSystems at 0 and LocalFlows at 1. I still need to check that SystemAddressConfig's constructor uses systemType, iW, qW, mW in that order, as it probably does. The attributes go on the properties, not on the internal backing fields, because F# reflection reads properties. The indices must stay contiguous with no gaps. FSharpOption values that are None are null in C#, and %+A should print them as None once the record path is taken.

Microsoft.FSharp.Core must be in scope for CompilationMapping and SourceConstructFlags, which is likely already the case since FSharpOption is used here. The trimming annotations stay as they are. The doc comments on these classes describe equality, ordering and hashing, and those do not change. The other record types in the library should carry the same attributes so they all behave alike.

A test should check that FSharpType.IsRecord is true for each of the three types. It should check that GetRecordFields returns the properties in the expected order. It should check that MakeRecord with a field array rebuilds a value equal to the original, including one where an option is None. It should also check that ToString shows labelled fields, for example that it contains "SystemType =" and "GlobalSystems =". Running the same checks in a trimmed build would confirm that the printer still works there.